The save store's fields `VehicleId` and `RoofId` have misleading names. One holds the `Vehicle` object itself, not an ID, and the other holds a roof mod index. Give them names that say what they hold, so the save/load code around the cargo bay is easier to follow and harder to misuse.

When the player is in a vehicle, the caller puts `GTA.Game.Player.Character.CurrentVehicle` into `SaveLoad.VehicleId` and the roof mod from `GetMod(VehicleMod.Roof)` into `SaveLoad.RoofId`, then calls `Save()`. `Save()` reads the model from that vehicle and deletes it. `LoadAV` later recreates the vehicle at `CargoBay` and applies the roof value with `SetMod`. Nothing here is an ID. The field holds a live `Vehicle` reference, and the suffix suggests a handle or number, which could lead someone to store `.Handle` there by mistake. I'm renaming them to `CarriedVehicle` and `RoofMod`, which match their types and purpose, and leaving `SavedVehicle` as it is.

This is a pure rename with no change in behaviour. The field declarations, both uses in `Save()`, the use in `LoadAV`, and this caller all have to change together. Any other reference in the project still needs a search, because a missed one would break the build rather than fail quietly. A test only needs to confirm that the vehicle and roof mod still round-trip through save and load.